The main window needs three fixes.

First, the home page loads only once, so its content goes stale while the app stays open. It should reload on its own at a regular interval.

Second, after the user leaves the image library page, its embedded browser keeps the page loaded and holds its resources indefinitely. Once the page has been hidden long enough, it should be freed, then loaded fresh the next time it is shown.

Third, images dropped onto the window should no longer become local wallpapers. Only folders, videos and design packs should be handled.

The main window already has a `DispatcherTimer` that ticks every 5 seconds. Today it does one thing: it calls `SaveLastConfig` when `_lastChangeTick` is newer than `_lastSaveTick`. Nothing reloads the home page after startup. Nothing watches how long the image library tab (`WebSiteTab`) has been hidden. That tab's `Hide` only collapses it, so its browser keeps the page loaded.

I'd rather extend this existing tick than add more timers. Both new jobs are coarse, time-based checks, and one timer keeps all the housekeeping in one place. I read `TimeHelp.GetTickCount64()` once per tick, which is why `CydeRel` gets imported.

For the home page, the check is that `RefreshMainPage` is non-zero and that `now - RefreshMainPage` exceeds `RefreshMainPageSpan`. When it passes, I move the stamp to `now` and call `MainPage?.RefreshMainPage()`. The null-conditional matters because the page may not exist yet.

For the image library, the page stamps `CloseDonwloadPageTick` in `Hide` and zeroes it in `Show`. The timer compares the elapsed time against `CloseDonwloadPageMaxTick`. When the limit is passed, it clears the stamp first, so the release fires only once per hide, and then calls `WebSiteTab.Release()`. That loads `about:blank` and resets `_loaded`, so the next `Show` reloads the library. The field names are spelled oddly, but I keep them as they are on the view model.

In both checks zero acts as "off". Because the timer only runs every 5 seconds, a release or refresh can land up to one tick late, which is acceptable. The unsigned subtraction is fine, since a stamp is never later than the current tick. One thing I'm unsure of is whether showing the page again in the middle of a tick could race with the timer. Both run on the UI dispatcher, so probably not, but it still needs a look.

For the drop handler, I remove the `images` list, the `.jpg`/`.jpeg`/`.png`/`.bmp` cases and the background loop that called `AddLocalWallpaper`. Those extensions then match no case and are silently ignored. I also update the summary comment to match. Startup should stop assigning `LocalPluginGroupCollectionView` and creating `AnalyzeWebsit`. I still need to check that nothing else reads those members.

A test should pin down the following:
- A hidden tab is released once after the limit passes.
- A tab shown again before the limit is never released.
- Zero stamps trigger nothing.
- The home page refreshes once per span.
- Dropped image files neither fail nor add wallpapers.